The siege level, the third level of the first campaign where the player takes a castle, has no tests for its castle. Nothing checks its timing, so the pieces could drift apart unnoticed. The main gate should open shortly after the battle starts. A broken wall should open the keep's gate and keep the main gate open. Waves should come out of the keep toward the city square. Destroying the keep should win the game, and losing the supplies the level protects should lose it. I want tests that start the level from the menu the way a player does and pin each of these down.

The siege scene now gets its castle set pieces while it is built: a main gate with an opening animation and a handler for after the wall breaks, a city trigger, a keep's gate that opens on the wall break or when the city is entered, a keep that is taken when it falls, timed waves, and the supplies as the protection target. The scene also stops adding the generic "all enemy troops dead" win check, so winning depends on the keep. None of this is exercised yet. The only level test that goes through the menu is the Ford one, and it inlines the whole click sequence.

I want the siege tests to start the level from the menu too, so that the scene is built exactly as in play. I will move that click sequence into MainMenuTests as StartLevel(index), and the Ford test will call StartLevel(1). The helper also resets the menu's last level index to 0 and clears the panel state, so a later test that opens the menu starts at the first level again. The siege level is index 2. A small OpenSiegeFromMenu clears the game first, starts that level and asserts the active scene is Scenes.Siege. It leaves the deploy click to each test, because the supplies test must check the state before deploying.

The castle test clicks Deploy and then polls up to 600 frames for GameStartStatus. I poll instead of using a fixed wait, because the start takes an unknown number of frames. Half a second in, the deploy zone should be hidden, the Barricade gone and the main gate still closed. After another 2.6 seconds, about three seconds into the battle, the main gate should be open and the keep's gate still closed. Then the test destroys the single wall with more damage than its max HP. Two frames later the keep's gate should be open and the main gate should be FIRM_BUILDING_UNIT. After a 21-second wait the main gate should still be open, past its normal twenty-second open window.

Before the thirty-second mark, the test takes a snapshot of the troops ahead of a nine-second wait. The new troops should then be exactly one wave: enemy group, six units, with a destination within one grid cell of CityPosition. Destroying the keep should put "Player Won The Game" into the log. Every log check only reads the text written since just before the deploy click, so earlier tests cannot satisfy it.

The supplies test asserts that the supplies are the one and only protection target. Two seconds after deploying, the log must not yet contain "Game End". Once the supplies are destroyed, within five frames the log should read "Game End, Game result: 10 ". To let the castle set pieces build the keep, BuildingBody has to become internal.